The scenario test that claims the first star chest (6 stars, order 1, 500 gold) picks its button by an index suffix on the name, which is brittle. The test should tap that chest the way a player would: plainly, by the button's name.

Right now the scenario test calls UIStandIn.Tap("buttonItem#1"). The "#1" probably selects a particular match among several objects named buttonItem, so the test depends on how the lookup orders or counts duplicates. That includes the hidden fourth chest slot, which the test itself says is hidden whole. The index means nothing about the game. It only reflects the current hierarchy, and it could quietly send the tap to the wrong chest. Tapping plain "buttonItem" probably resolves to the first visible chest, which is the one the test expects to claim.

I keep the rest of the check as it is. The assertion still has to pin down that scenarioBookRewardGuidList becomes exactly { 1 }, that item 1 rises by 500, and that UI_RewardPopup appears. If a different chest were tapped, those checks would fail loudly. I still need to confirm how Tap picks among duplicate names, to be sure the plain name lands on the first active chest.